The main form's ribbon has no entry for document templates, so users cannot reach the template list (create, edit, save, export and import templates) from the main window. A "文书模板" button should open that list like the other ribbon entries. The main-form test should also record how the simple-procedure and general-procedure case-list buttons behave today, so changes to the ribbon don't silently break them.

The main-form test checks the four ribbon pages and expects 46 ribbon items, then clicks entries by caption and checks which form types appear. Adding a "文书模板" item raises the count to 47, so that assertion has to change. A click on it should yield exactly one XZCFTemplateListForm. The template list itself gets its own fixture for the new, edit, save, export and import steps. So here I only pin down that the ribbon opens the right form, and leave its behaviour to that fixture.

While I'm near the case-list buttons I want them covered too. "简易程序案件" opens App.CheckQuery.BasicInfoForm. It probably reads the region abbreviation from SysPublicObj.DWInfo, so I set a UnitInfo with XZQHJC "渝" before clicking. "一般程序案件" currently throws NotSupportedException while building its resources from a type token it can't resolve. I assert that throw and add a short comment, so the test documents it instead of hiding it. The order matters: DWInfo has to be set before the simple-procedure click. The existing checks that follow, base-data item one and the window item, stay as they are.